The scanning base activity talks directly to three different vendor APIs: the CipherLab reader service, the Intermec/Honeywell reader, and the ZXing camera scanner. Each one has its own way to start, stop and report reads, and the activity also converts camera formats into symbology names. This makes the screen code hard to follow and hard to change. The activity should treat every reader the same way. It enables the hardware reader while the screen is in front, disables it when the screen leaves, and receives each read as a code plus a symbology name. The scan button should only open the camera on devices that have no hardware reader.

Today `BarcodeActivity` holds a `ReaderManager` from `InitInstance(activity)`, an Intermec `BarcodeReader`, and a `MobileBarcodeScanner`, and each has its own lifecycle. The Intermec reader is claimed in `TakeScanner`, released in `OnPause` and closed in `OnDestroy`. For CipherLab, `TakeScanner` detaches and reattaches `DataReceived`, `OnPause` detaches it, and both call `SetActive`. The camera is only cancelled in `OnDestroy`. The button method soft-triggers whichever hardware reader exists, and the stop method releases the Intermec trigger. On top of that, `CameraSymbology` turns ZXing formats into the names the screens compare against, such as "EAN13", "128" and "QRCode".

The root problem is that vendor details leak into the base class that every scanning screen inherits. I want three small reader types behind it, each exposing `Enable`, `Disable` and a `CodeRead` event that already carries a code and a symbology string. The camera would get a `ReadAsync` whose result has `Code` and `Symbology`. The activity then only wires `CodeRead` to `RaiseBarcode` once, at creation, and flips Enable/Disable in `TakeScanner` and `OnPause`. Subscribing once removes the detach-and-reattach dance for CipherLab. I could keep the SDK calls and just tidy them inside the activity, but the format mapping and event shapes would still live here. Pushing them into the wrappers lets the activity stop importing ZXing's `BarcodeFormat` and the CipherLab SDK namespace.

I am also dropping the software trigger. The enabled reader raises reads from its own hardware key, so on devices with a reader the button now does nothing, and `StopScannerAfterButtonClick` becomes empty. I keep the method so callers still compile, with a comment saying why it is empty. `OnDestroy` goes away. Cancelling the camera moves into `OnPause`, so a pending camera read no longer outlives the screen being in front. Whether the Intermec wrapper's `Disable` also frees what `Close` used to free needs a look when I write it. `InitCLRS30` keeps its `activity` parameter for callers, though the new reader probably no longer needs it.

There are several edge cases. After `Cancel`, the `ReadAsync` task has to complete with a result whose `Code` is null, not with a null result, because the continuation now reads `t.Result.Code` directly. That is also how a user backing out of the camera without a read has to come through. The class summary promises that OnBarcode is raised on the UI thread. The camera path still uses `RunOnUiThread`, but the hardware `CodeRead` goes straight to `RaiseBarcode`, so each wrapper must raise its event on the UI thread. I need to check that. A null symbology still becomes an empty string in `RaiseBarcode`. The `IsResumed` guard still makes late initialization enable the reader right away.

Outside this class, I need the CipherLab, Intermec and camera wrapper types. The camera one has to carry the same symbology names `CameraSymbology` produced, or screens comparing against Defs will stop matching. Any screen that relied on the button firing a hardware read should be checked.

Tests should pin down four things. First, a read from each reader reaches `OnBarcode` with the right code and symbology. Second, the camera formats map to the same names as before and unknown formats map to empty. Third, pausing disables the readers and cancels the camera without a spurious OnBarcode. Fourth, calling init twice keeps a single reader and does not double-raise reads.